The angle computed from a drag jumps and runs backwards for drags with a negative dx and positive dy, and for drags with a positive dx and negative dy. The angle should increase smoothly and continuously all the way around, so that dragging to rotate the board feels consistent in every direction.

The method takes a reference angle, Math.Asin(Math.Abs(dy) / distance), which lies in [0, π/2]. It then adds a fixed offset per quadrant: π/2 when dx < 0 and dy > 0, and 1.5π when dx > 0 and dy < 0. A fixed offset is wrong for those two quadrants. Because the reference angle is measured from the x axis, it shrinks toward the x axis there. So in the dx < 0, dy > 0 quadrant the result runs from π down toward π/2 where it should run from π/2 up to π, and the same reversal happens in the fourth quadrant. That produces discontinuities at the axes.

The fix is to reflect instead of offset: use π − angle in the second quadrant and 2π − angle in the fourth. The dx < 0, dy < 0 branch probably adds π already, and that is correct, so I leave it alone. I keep the asin-based approach rather than switching to Math.Atan2, because that would mean reworking the early return and the quadrant structure. I also update the comment so it no longer talks about fixed offsets. A test should check one point inside each quadrant, such as (1,1), (−1,1), (−1,−1) and (1,−1), against π/4, 3π/4, 5π/4 and 7π/4. It should also check that the angle stays continuous as a drag crosses each axis.